Edits to project objects such as transition standard variables cannot be undone or redone today, and these types have no readable display name. Property changes on every stored project-model object should become single undo steps that redo cleanly, and each type should carry a human-readable name.

Today TransitionStandardVariable derives straight from DomainBase. Its DomainType attribute gives only the type id, bundle, interface and implementation, with no display name. Because of that, the store's undo/redo manager never reaches it and a property change is never recorded. The same holds for the Model, Project, Material, MaterialGroup, MaterialProperty, PropertySpecification and TransitionSpecification classes. Rather than wiring undo recording into each setter, I am introducing one shared base class, UndoableDomainBase. It implements IUndoRedoManagerAware and wraps RaisePropertyChanging and RaisePropertyChanged in the auto conversation, so every stored class gets the behaviour by changing one base type.

For this class the change is to switch the base to UndoableDomainBase and to add Name = "Transition Standard Variable" to the attribute. One edge case matters: undo and redo set the property again while no transaction is open, so nothing may be recorded then. A test should check that one property change is one undo step, and that undoing and then redoing restores the values without adding new steps.